The test harness steps the game by hand, but it does not do everything the real game loop does at the start of each frame. In particular, sounds that have finished playing are never freed. Long sequences of steps, such as the new online-play tests, can therefore build up stale sound state. Each test step should begin a frame the way the game does.

The step helper builds a GameTime, saves the keyboard and gamepad states the test arranged, calls GamePadHelper.Update so a held A waits for its release, and then puts those saved states back. It imitates only part of the frame start. When the game is hosted normally, the framework calls FrameworkDispatcher.Update each tick, and that is what reclaims finished sound instances. The tests never call it, so every menu beep or tile sound probably stays allocated. A longer test with many presses could run into the framework's limit on playing instances.

I am calling FrameworkDispatcher.Update inside the helper, before pad.Update, rather than in individual tests, so every step matches a real frame and no test can forget it. It runs before the input states are restored, so what the tests arrange is left alone, and I am updating the comment to match. A good check is a test that presses through many sound-playing actions and keeps working without an audio exception.